The own-aircraft position handler, along with a few other UI handlers, is full of explicit casts that the compiler would insert anyway. Examples are (double) on single-precision values read from the 429 message, (double) on an int Mode S address, and casts to a control type the field already has. They make the code harder to read and hide real conversions. I want these redundant casts cleaned up with no change in behaviour, values or message bytes.

In the 429 own-position handler, each field is read with BitConverter.ToSingle after SwapFourBytes and then cast to double before it is stored in ownLatitude429, ownLongitude429, ownAltitude429 and ownHeading429. modeSAA is an int, and it is cast to double before it is assigned to numModeSAA.Value. Probably all of these targets are double, so float-to-double and int-to-double are implicit widenings that produce the same value. Dropping the cast changes no bits, and the heading still goes through AdjustTrackTo180Interval unchanged. The one thing I have to confirm is that each target really is double, and that none is float or decimal where removing the cast would alter the conversion or fail to compile.

The same cleanup applies in the other handlers. Casts of NumericEdit to Control and of ledRePlaying to Boolean are redundant if the fields already have those types. (double)0 and (bool)true in conditionals are redundant because the other branch fixes the type. Dropping the cast in RefreshScenarioMap((byte)48) works if the parameter is byte, because the constant 48 converts to byte implicitly. The (Int16) casts on TTGUATGensSchema entries are dangerous to drop unless the array is already Int16. If it is int, BitConverter.GetBytes picks the 4-byte overload and the message layout changes, so I need to check the array's element type before touching them. I also need to keep the outer (Int16) on the negation. A test should pin down the parsed own-position values for a known byte payload and the exact UAT message bytes.